The channel list's context menu carries more than it should. Its "EPG-Sender zuordnen …" entry, offered for a single selected channel, should go, leaving the favourite-group and selection actions. The category-row menu is being pared back the same way, so both menus stay short and focused.

Right now the channel menu adds an "EPG-Sender zuordnen …" item. It is enabled only when exactly one channel is selected, and it opens EpgWindow modally for selected[0]. I drop that item outright instead of just disabling it, since a permanently greyed entry adds clutter without adding use. Separately, the "Ursprüngliche Gruppe verwenden" entry checks for an own favourite group with an inline lambda on ActiveEntry?.FavoriteGroups?.ContainsKey(c.Url). I replace that with a HasFavoriteGroup predicate passed as a method group. I have to make sure that helper exists and handles a missing active entry or a null FavoriteGroups map the same way, returning false. The expansion through ChannelBundles.Expand stays as it is, so bundles still count by their members.

I still need to check whether EpgWindow is reachable from anywhere else once this item goes. If nothing else opens it, it may need removing or a new entry point. A test should pin down three things. The menu for one selected channel no longer has the EPG item. The restore entry is enabled only when some expanded channel has its own group. It is disabled when no playlist is active.